The dialog flow code calls several helpers on the team, the progress tracker and the loading overlay through short, cryptic method names (for example `jdq`, `ioq`, `ioo`, `ljy`). Nobody reading `DialogFlow` can tell what these calls do without opening each target. Other files that use the same team, dialog-panel and tracker helpers have the same problem. The goal is for these call sites to read clearly, with names that say what they do: fetching the backpack, reading the current line, creating a scene, showing the overlay. Game behaviour must stay exactly the same.

In `DialogFlow` the constructor stores `screen.GetCurrentTeam().jdq()` into `this.stats`. `HandleAction` builds its flag by comparing `this.host.ProgressTracker.ioq()` against the speaker's city id. When that flag is set, it turns on `AppConfig.IsDebugMode` and calls `ProgressTracker.ioo(this.host, this.speaker, this)`. Further down, a switch on `level` calls `this.host.LoadingOverlay.ljy(...)` with a composed string, a count and a string array. The cases use counts 1, 1, 2, 3, 3 and 4 for levels 1 through 6. None of these names says anything. Judging from how the results are used, `jdq` hands back the team's item store, `ioq` reports which story line is active, `ioo` starts a scene with the host and speaker, and `ljy` shows the loading overlay.

What I need is a readable vocabulary for these helpers that all callers share. The same cryptic names show up outside this file. Team methods such as `jds`, `jdx`, `jdy`, `jdi`, `jdj` and `jcv` are used in the reward handlers, the item panel and the timed reward panel. So are the dialog panel's `lsh` and the tracker's `ior`. A rename done file by file would leave mixed names. So I am renaming at the declarations and updating every call site in the same pass. In this file that gives `GetBackpack`, `CurrentLine`, `CreateScene` and `Show`. Elsewhere it gives names like `AddMemberByName`, `AddGold`, `ShowDialog` and `AdvanceLine`. I could wrap the old methods with descriptive aliases instead, but that keeps two names for every operation and invites new code to call the unreadable one. A straight rename is cleaner.

Every call must keep its exact receiver, arguments and order. That matters most in the overlay switch: each case passes its own count and array length, and those must not drift. The `HandleAction` condition must keep the same short-circuit order. The speaker null check stays first, then the line comparison, then `SaveManager2.GetInstance().IsFlagB()`. The debug-mode assignment still comes before `CreateScene`. The `NativeAudio` region check and the `FlagHolder` setup in the constructor stay as they are.

Some risks need checking before I trust the compiler alone. If any of these methods are virtual or overridden in subclasses, the overrides must be renamed too. Otherwise they silently stop overriding. Any lookup by string, such as reflection or message dispatch by method name, would not be caught at compile time, so I still need to search for that. The stats accessors used by the battle code, the backpack's `RemoveTemplate` and the panel refresh methods are part of the same sweep, and their bodies must not change.

Since this is meant to change no behaviour, a clean build is the first check. Beyond that, a test should fix the observable effects. When the current line matches the speaker's city id and the save flag is set, `HandleAction` should enable debug mode and create a scene. For each `level` from 1 to 6, the overlay should be shown with the expected count and array size. A dialog step that runs one of the reward handlers should still adjust the team's gold or members, show its dialog and advance the tracker.